The first-recharge panel gives its achievement record the local name `maAchievement`. The name is unclear, and it fits the other cleanups going on in the fashion and award scripts. Give it a clear, descriptive name. Behaviour stays exactly as it is, so readers no longer stumble on it.

In `mainView_013_shouchong`, after `SetOwnState` and the sound playback, the code builds an `AchievementConfig` whose `_id` is `MUiFashion.ID + "1"`, `AchievementId` is `MUiFashion.ID`, `Number` is 1 and `RoleId` is the current role's id. It passes that object to `mGlobalMethod.saveAchievement` with `saveAchievementCallback`. The only problem is the variable name `maAchievement`. Its prefix is unclear and says nothing more than the type does. I'll rename it to `achievementConfig`, which matches its type and the style of the other renames like `checkboxGameObject` and `gridTransforms`.

The variable is local and is only used in the very next call, so nothing outside this method can refer to it. No serialized field or inspector reference is affected. No other files need to change for this, and the object's contents, the call order and `DeleteLoading` stay the same. A test doesn't add much beyond confirming that the project still compiles and that the first-recharge flow still saves the same achievement record.